When the shop opens, its first product's detail stays blank until the player taps a row. The detail should already show that product: its name, price and explanation. The same should hold when another screen sends the player to the shop for a particular product, such as the stash expansion. The shop should open centred on that product with its detail shown, and nothing should throw while it does.

The scene list gives the shop's item template, UH_Shop.go_ItemContainer, only LI_ShopItem and UIDragScrollView. UH_Shop.DefaultItemSelect probably turns on the chosen row's tg_toggleTarget and centres the list on it. Without an LoCenterOn, and without a UIWidget for it to measure, that centring likely throws. The row's toggle is also not wired into a toggle group with a Toggle callback the way the Make screen's recipe toggle is, so switching it on selects nothing and the detail stays empty. I'll extend the template's component string to add LoCenterOn and UIWidget. Then, next to the recipe toggle, I'll register the product's tg_toggleTarget as its own group with the LI_ShopItem's "Toggle" handler. That reuses the existing Toggle helper instead of special-casing the shop.

The lobby test should change to match. It should open the shop and expect "Equipment Box" with its three detail lines already shown and no tap. Buy should charge the price the row shows. The bag expansion then moves to the public list. Finally, going from the stash's expand button through DH_Go_Shop_Msg should land on "Stash Expansion" in the detail, with no "[exception]" in the log.